The device test classes' doc comments are full of labels like "J31:", "J35:" or "(J31–J38)". These refer to a numbering of user journeys that the test code does not define or explain. Someone reading a test has nothing to look the label up in, and the numbering goes stale whenever journeys are renumbered or split. The prose after each label already says what the test covers. I want these labels taken out of the summaries, for the payments and reporting tests and the same way across the other device test classes. The descriptions should read on their own.

Today the summaries in PaymentsReportingTests open with a journey label. The class comment says "Payment orders and reporting (J31–J38) from the program's start…", and each test's summary starts with "J31:", "J32:" and so on up to "J38:". Some numbers appear twice: two tests carry J31 and two carry J35. The rest of each sentence describes the behaviour under test in plain words. Examples are the unpaid tariff refusing a payment order, the SZV-M sent by SMS code, and the myDSS cloud signature flow.

The trouble is that these identifiers point to a list that lives outside the test code, and nothing in the code resolves them. To a reader they are noise at the start of every summary. They also push the real subject of the sentence back by a token. The repeated numbers show that a label does not even identify a single test, so it isn't a stable key either. The method names and the prose already do the identifying.

My approach is to delete the label and, where a sentence began with it, capitalise the word that follows. So "J32: the unpaid payment orders are listed…" becomes "The unpaid payment orders are listed…". In the class summary, dropping the parenthetical "(J31–J38)" is enough and the sentence still reads. I considered turning the labels into something richer, such as a trait attribute or a link to the journey list. I decided against it because that would add a dependency on something the code doesn't carry. The aim is for the comments to stand alone, not to keep the numbering alive in another form.

The edge cases are phrasings where the label carries meaning. In the second-factor tests, "J4 by SMS:" and "J4 by push:" would leave a bare "By SMS:" if I simply stripped them. There I reword to "The second factor by SMS:" and "The second factor by push:". The class summary that listed "(J4: SMS code, push to a trusted phone)", "(J5)" and "(J6)" needs the same care. I keep the parenthetical content that describes something and drop only the numbers. The one-line summary "J29: in demo the PIN…" becomes "In demo the PIN…". The money/requisites/settings class and the contractors/reconciliation class are handled the same way. Some of those other test classes probably carry labels too, so I still need to search for the pattern across the device tests to catch every occurrence.

Only comments change. No method names, attributes, collections or test bodies are touched, so the test behaviour is identical. I'll reread each edited summary to make sure the sentence is still grammatical after its first word is capitalised. I'll also check that no sentence loses information the label was implicitly supplying.

No new test is needed, since nothing executable changes. The check worth doing is a build, so that the XML doc comments still parse, plus a repository-wide search showing no "J" followed by a digit and a colon remains in the device test summaries. The existing tests should run exactly as before.